Visitor emails from the in-app purchase popup and locations proposed through the form never reach the server on their own. They are only written to a local queue file, which is kept across restarts, and nothing sends it. Each submission should go to the server as soon as it is made. If the device is offline, the submission should be kept and sent automatically at the next start. Once a queue has been delivered, it should be cleared so it is not sent twice. Otherwise every purchase email and location proposal is silently lost.

At the moment, submitting through the purchase popup or the propose-location form only adds data to the queue that ConnectionManager holds. The tests confirm this by quitting and reading the cached queue: QueueAfterQuit().Email is the visitor's address, and ProposedLocations holds the single entry with all seven fields. The restart test shows the queue surviving a restart. Its comment says that, with no internet, the loaded queue is cached again, and that an empty queue would delete the file. The only thing that reaches the test server is a manual call to ConnectionManager.Post with the "oauth" and "data" pairs, which returns "1". So the sending path exists, but the queue never uses it.

What I want is for each submission to be posted right away, with the queue's JSON as the data. On success the cache should end up empty, so the file goes away. On failure the queue should stay on disk, and ApplicationManager.Initialize on the next start should post it. I prefer this to sending only at start or at quit. A start-only scheme would hold a purchase email until the app is next opened, for no reason, even when the network is available. Sending at quit is not reliable on a phone. Immediate sending with an offline fallback reuses the same Post call and the same JSON format for both cases.

The test server stands in for the real one and presents its own certificate. The test host therefore has to trust that certificate, the way a phone with it installed would. It does this by comparing the certificate hash in ServicePointManager's validation callback. Without that, every post in the tests would fail and fall back to caching, and the new assertions could not pass. The production side of ConnectionManager and ApplicationManager still needs changing so that it posts and then removes or rewrites the cache. I need to check how the queue file is deleted when the queue is empty, because the tests now expect QueueAfterQuit() to return null after a successful send.

For the offline case I need a reliable way to make posting fail inside the test. I will set WebRequest.DefaultWebProxy to an unreachable local proxy and restore the previous value in a finally block, so that later tests are not affected. Posting probably throws a WebException there, and ConnectionManager has to catch it and keep the queue rather than lose it or crash.

There are edge cases to cover. A proposal without an email must serialize with "Email":null. An email-only submission must serialize with an empty ProposedLocations array. After the restart, the cached queue must be posted exactly once. To check that, I will record Server.Received.Count before the restart and assert that exactly one new body follows it.

The tests should pin these things down:
- The exact JSON body the server receives for the purchase email.
- The exact JSON body for a proposed location.
- That nothing is left cached after a successful post.
- That an offline send leaves the email in the cache.
- That the next start delivers that cached queue once and then clears it.

The existing check against a closed TCP port stays. It now uses a plain "{}" data payload, because the queue is no longer the thing being tested there.